The music sync provider still casts `Source.Library` to a MusicLibrary type under `Torrora.Media.Source.Music`. The music library now lives in `Torrora.Media.Music`, so the provider needs to follow it. Without that, device-selected and discovered tracks are never set, and the project may not compile.

In `SetDeviceSelectedTracks` and `SetDiscoveredTracks`, the provider casts `Source.Library` with `as` to `Torrora.Media.Source.Music.MusicLibrary`. Both methods return early when that cast yields null, as the comment and the `lib == null || dest == null` check show. The music library types have been consolidated under `Torrora.Media.Music`. Other files now import that namespace, and the new `TleArchiver` takes an `IMusicLibrary` from there. If the old type is gone, this file fails to compile. If it still exists, the cast probably returns null for the real library, and both methods quietly do nothing.

The fix is to point both fully qualified casts at `Torrora.Media.Music.MusicLibrary`. I keep the full qualification rather than adding a using directive. The file already spells out the type inline, and a using might clash with `Source.Music` names. I still need to check that nothing else in this file names the old namespace. A useful test would sync a `MusicLibrary` source to `DeviceMediaContent` and confirm that the device-selected and discovered tracks are actually populated.